A moving platform carries every character in its rider list each frame, even one that is no longer anywhere near it. A character whose input runs the same way as the platform gets dragged along from afar. Only characters close enough to ride, hold or be pushed should move.

Each frame the platform works out how far it moved. It returns early if it did not move, if the move is longer than teleportDistance, or if platformCollider is null. Otherwise it calls MoveByPlatform on every non-null entry in _riders. The rider set evidently keeps characters that have left the platform. MoveByPlatform probably decides from their motion whether to carry them, so one far away whose input runs along the move gets carried. Rather than dig into how riders are added and removed, I gate the call on proximity.

I grow platformCollider.bounds by twice the frame's move distance on each axis, plus a 0.1 margin, and carry a rider only if its collider bounds intersect that region. That covers standing on top, gripping the side and being pushed by the leading face, even with a fast move. A test should show a distant character walking along the platform's direction staying put while one standing on the platform is still carried.